Several test classes each keep their own near-identical helper that starts a main window on a fresh database and raises its Activated setup by hand, because Xvfb has no window manager. The copies already drift apart. One shared way to get a started main window is wanted so they stay consistent.

Today SpellTests, CalendarTests, FormsTests and DatabaseTests each build a frmMain, show it, and invoke Form.OnActivated through reflection. They do this because under Xvfb the window is never activated, so the one-time setup frmMain runs on Activated would otherwise never happen. The copies differ. DatabaseTests' Started takes an optional fresh flag so it can reopen the existing database, and it skips Application.DoEvents. The others always call FreshDatabase and do pump events. I am putting one function in the TestSupport module next to the dialog helpers. It is StartedMain, with Optional fresh As Boolean = True. It skips FreshDatabase when fresh is False, shows the window, raises OnActivated, and then calls DoEvents. That covers every caller, including DatabaseTests' restart case.

Then every NewMain and Started call has to point at it, and the private copies go. SpellTests' NewMain stays, because it also fills in the subject and text fields, but it now calls StartedMain. DatabaseTests now also gets a DoEvents it did not do before. That probably does no harm, but its tests on reopening the existing database should still be run to confirm the settings load the same. The existing suites passing unchanged is the test that matters.